The smart card reader monitoring treats the reader event state flags as signed integers, although the native value they mirror is probably an unsigned 32-bit word. The state flags should be handled as unsigned throughout, so the in-use, mute and exclusive checks stay type-consistent and correct.

When the reader reports CardIn, the code derives _cardInUse, _cardMute and _cardExclusive by masking `state` with SmartCardStates values cast to int, then sets _cardAvailable only when none of the three is set. I am moving the state value to an unsigned type, probably matching an unsigned event-state field in the interop declarations, which still need a look. Once `state` is uint, masking it with int casts mixes signedness, so C# widens the operation or warns. It is cleaner to cast the enum members to uint than to cast `state` back to int.

The logic stays the same: each flag is a single-bit test against zero, and _cardAvailable is computed as before. Other places that read or compare state bits, including the enum's underlying type, probably need the same adjustment. A test should feed in states with each of the in-use, mute and exclusive bits set, plus a state with none set, and check the three flags and _cardAvailable.